The employee points redemption form does not build cleanly against the loyalty web service types. The transaction type and value type it passes when recording a redemption are referenced through a short namespace path, and that path no longer points at the loyalty service types that the shared SOAP library provides. Redemptions must keep recording the correct transaction and value type, and the project must compile.

When the net points change is non-zero, frmRedeemEmployeePoints calls AddEmployeeTransaction on cPosLinkLoyaltyRequests. It passes PosLinkLoyaltyWebService.eNumTransType.Redeem and PosLinkLoyaltyWebService.eNumValueType.Points. The loyalty enums are being pulled together under SoapApis.PosLinkLoyaltyWebService. The request wrappers and cEposEngine now take these enums from that namespace, some of them instead of SoapApis.Loyalty. The project probably also has its own PosLink.PosLinkLoyaltyWebService namespace, since the soap request class imports it. So the bare PosLinkLoyaltyWebService prefix in this form is probably ambiguous, or points at the wrong container.

I will give the full SoapApis.PosLinkLoyaltyWebService prefix at this call site and not add a file-level Imports. Another Imports could add to the same clash, and the full name makes clear which enum is meant. The arguments, the call, and the skip when nTotalPointsUsed is zero all stay as they are. I still need to check that Redeem and Points exist under that namespace, because other call sites use the e-prefixed members eBetweenCards, eCash and ePoints. Other forms that call the loyalty service probably need the same change. A test should record a redemption and check that the service gets the Redeem transaction type and Points value type, and that a zero total makes no call.